In the character script, and in the small SFXHandler class beside it, the audio and object-pool managers are reached through the long generic singleton form, ZSingleton<ZAudioMgr>.Instance and ZSingleton<ZObjectMgr>.Instance. The rest of the project, including GameScene, already calls ZAudioMgr.Instance directly. Having two ways to reach the same manager makes the code harder to read and search, and it ties these scripts to the generic helper's name. I want these scripts to use the same short access as the rest of the code. Sounds and poop spawning must behave exactly as they do now.

Today MTCharacter reaches the managers through the generic wrapper in every place. On start it registers the poop prefab with a pool of 20 under m_rootPoop through ZSingleton<ZObjectMgr>.Instance.AddNewObject. When it poops it spawns an object with Spawn2D and parents it under m_rootPoop. Every bounce off a horizontal or vertical limit, every rotation to -90 or 90, and every arrival at m_targetVertical plays m_audioSwoosh through ZSingleton<ZAudioMgr>.Instance.PlaySFX. SFXHandler.PlaySFX picks a random clip from m_listAudio and plays it through the same generic form.

None of this is broken. The trouble is that it doesn't match the project. GameScene already calls ZAudioMgr.Instance.PlaySFX(m_audioWin) and similar, and it is being tidied in the same pass: fully qualified UnityEngine.UI.Image and System.Math are shortened, a redundant string.Empty concatenation goes, unused iTemp counters go, and a needless GetComponent<Image>() on m_listStrokes is dropped. This file is the odd one out, so I'll bring its manager access into line.

The short form works because ZAudioMgr and ZObjectMgr probably derive from ZSingleton<T> with themselves as T. In C# a static member declared on the generic base can be reached through the derived type name, so ZAudioMgr.Instance and ZSingleton<ZAudioMgr>.Instance should name the same property and return the same object. I could instead add explicit static wrappers on each manager, or leave the generic form and change GameScene to match it. Both are worse. Wrappers add code for nothing, and the generic form is the longer and rarer style. Using the derived type name is the least invasive choice.

The one case that could make this a change in behavior is a manager that declares its own static Instance, hiding the base member. Then the two expressions could resolve to different things. I still need to open ZAudioMgr and ZObjectMgr and check that neither one hides Instance, and that the base class is really ZSingleton<ZAudioMgr> and ZSingleton<ZObjectMgr>. If either is a plain MonoBehaviour with its own lazy lookup, I need to confirm it creates or finds the same scene object. Otherwise, calling Instance from Start before the manager exists could behave differently.

I'll change every call site in this file at once: the pool registration, the spawn, and all eight swoosh calls, plus the one in SFXHandler, so no mixed style is left behind. The arguments stay exactly as they are, including m_prefabPoop.name, the pool size of 20, m_rootPoop and m_audioSwoosh. After that I'll search the project for any other ZSingleton<...>.Instance uses and decide whether they belong in the same cleanup.

There is no logic to unit test, so a play-mode check should pin down the behavior. The pool should be registered on start, so the first poop spawns without error, appears under m_rootPoop, and has its BoxCollider2D enabled. The swoosh should play when the character crosses -5.6 or 5.6 on x, drops below -1 or rises above 9 on y, and reaches its vertical target from either side. SFXHandler.PlaySFX should still play one of its listed clips. It is also worth confirming the project still compiles with no new warnings about hidden members.